Part of the test suite checks things that are not the app's own rules, or checks them twice. The maker-type tests, whose header promises one test per rule of the app's code, still hold tests for volume reading and range, enhancement removal, program creation and tune level. Related suites have similar overlap. Some session tests assert only the end state, so they would pass even if the intermediate steps did nothing. The wanted outcome is a leaner suite in which every test pins one rule of our code and proves the steps it relies on. The header and imports should match what remains.

The maker-type test class describes itself as covering rules of the app's own code that work on the maker's types, one test per rule. Its header lists fittings, programs, models, audiograms and tune levels. Several tests in it drift from that. VolumeIsTheHighestComfortTarget and VolumeRangeLiesAroundTheLiveVolume exercise the Volume, MinVolume and MaxVolume extensions. RemovingAnEnhancementRestoresTheFitting runs ApplyEnhancement and RemovePrevEnhancement on a ProgramData. CreatingAProgramSwitchesItsSlotOnWithTheFittingsPurpose drives ProgramData.CreateProgram against a PropertyGroup with EulearDefaults. TuneLevelReadsBackAsWritten writes default tunes through SerialisedPropertyItem and reads TuneAlertsVolume back.

These tests mostly lean on the maker's own machinery: the defaults tables, property groups and serialised items. The app-side rule each one is meant to guard is thin. Probably the same behaviour is already exercised through the session-level tests, which drive the app end to end. That overlap still needs a look before I drop them. I will remove all five rather than rewrite them. Rewriting them to isolate an app rule would mostly reproduce what the maker library already guarantees. Once they are gone, tune levels are no longer a topic of the class, so the header should drop that word.

Removing them leaves imports with no users. DORRAVEL.Eulear.PropertyItems was there for PropertyGroup, StandardPropertyItemIds and SerialisedPropertyItem. DORRAVEL.InfoPredict.Defaults was there for EulearDefaults. DORRAVEL.IHearYou4.Core.Helpers probably served the volume and tune extensions. I need to check that nothing left still needs them. I also need to check whether ConnectLeftAid and the comfortAt1000 parameter of NewFitting still have callers. The same goes for the Device, DeviceLayout and HltModelCode references. If the compiler or analyzers flag unused members, those should go too rather than linger.

The same clean-up applies in neighbouring suites. The connection test that only restates what the simulator sets up, serials, sides, program keys and calibration validity, duplicates other coverage, and the DORRAVEL.Comms import goes with it. The LambdaConverter test checks a trivial delegate call. The calibration service round trip asserted empty OutputCals and null GainCals. Those are properties of the serialiser more than of our service, so the setup drops OutputCals and those two assertions go. The three remaining assertions on count, tubes and gain values stay.

Some session tests need strengthening rather than removal. The test that changes program and global settings and then goes Home only checks the final values. It cannot tell "reset on going home" from "never applied". So I will assert that the ISS strength and input mode differ from the home defaults before leaving. I will also assert that VolumeMax_dB and StartupDelay_s took 2 and 7. The wind-noise test should likewise confirm that DualMicModeEnabled reads True before Wnr is switched off. The analytics test should only look at hits recorded after its own connect. That way leftovers from earlier tests cannot satisfy it.

What the suite should pin down afterwards: every remaining test names one rule and fails if that rule breaks. Each multi-step session test proves its precondition took effect before asserting the result. The project should build without the dropped imports and helpers. I will run the full suite to confirm the remaining maker tests still pass unchanged. These include ProgramFittingIsStoredAtTheDeviceBinWidthAndReadBackAtTheReference and the mismatched-purpose ArgumentException test.